When a slide show is started from the ribbon's "Präsentation" button, the presentation window ignores the keyboard. The button in the main window still holds focus, so End, Escape and the other navigation keys never reach the show. Presenters expect to drive and leave the show with the keyboard right away, without clicking into it first. The test should also cover this real start path.

Today the test only calls the OnSlideShowClick handler without any focused control, so the show seems to get its keys. From the real ribbon, the "Präsentation" button keeps keyboard focus in the main window. Opening the owned PresentationWindow does not move focus into it, so KeyPress events for End and Escape probably go nowhere useful. The fix I want is inside PresentationWindow: once the window is opened, it focuses itself. I hook Opened rather than calling Focus in the constructor, because before the window is shown there is nothing to focus. Having the caller move focus instead would be fragile, since every place that opens a show would need to remember it.

The test has to copy the real situation. I find the ribbon button by its "Präsentation" content among the visual descendants, assert that Focus() succeeds, and pass that button as the source of the click. The button is found through visual-tree lookups, which needs the Avalonia.VisualTree using. Then I press End and Escape. The wait should check both that CurrentPageIndex reaches 2 and that the show is no longer visible. That proves Escape actually closed the window, not just that End moved the page.